When the native app plugin cannot be created, both SDK initialisation paths crash while building the shared message box, because they ask the missing plugin for its help file. The exception is only logged, so the application is left without a working message box, and an unexpected failure in these blocks does not reliably come back to the caller as a plugin-creation failure. The message box should always be set up, with no help file when there is no plugin, and any exception should be reported as a failure. The version lookup should also release its registry key handle.

Both initialisation routines end their try block by assigning PushbuttonPub.bbMsgBox a new BBMsgBox, passing this.m_oPlugin.GetHelpFile(). When plugin creation has returned null, that call throws. The catch only runs log.Err(e). For the first routine, the existing comment says the caller still gets pbCreateNativeAppPluginFailed, so oRet is probably already set to that before this point. For the second routine, the comment only says the exception is logged, so I need to check what oRet holds there. In both routines the message box is never replaced, and the rest of the app keeps whatever bbMsgBox was there before, possibly nothing.

I pass null as the help file when m_oPlugin is null, so the message box is still built. I also still need to check that BBMsgBox copes with a null help file. Checking for a null plugin earlier and returning would leave the message box unset, which is the thing I want to avoid. In each catch I also set oRet to pbCreateNativeAppPluginFailed. That way any exception in these blocks, not only the null plugin case, reaches the caller as a failure, and a result of success set earlier in the try can no longer escape. The finally blocks stay as they are.

In the version lookup, the RegistryKey from OpenSubKey is never disposed. I wrap it in a using statement. With a null key, using skips Dispose, and GetValue still throws, so the catch behaviour the comment describes (returning the literal "Exception" for a missing key, and null for a missing value) stays the same.

Tests should check three things:
- With a null plugin, bbMsgBox is set and the result is pbCreateNativeAppPluginFailed.
- A forced exception inside the try yields that same result.
- The version read still returns the value when the key exists.